Callers pick an easing function from ActionType only by a bare integer, so code that wants the plain linear "normal speed" curve has to pass a magic 0. I want to request that easing by a meaningful name, so calls read clearly. Existing numeric lookups must keep working.

Today ActionType builds mActionList in a fixed order, and ActionFunc(int) just indexes into it. The comment says linear is 0, spring is 1, and so on up to blink at 30. Any caller wanting linear writes 0 with nothing to say why. Other new code, such as the camera curve enum in ConstInGame, also refers to these numbers. So I want a named handle for at least the normal-speed entry.

I'll add a nested eACTION_TYPE enum whose single member, eTYPE_NORMAL_SPEED_LIST, is 0. I'll also add an ActionFunc overload that casts the enum to int and forwards to the existing method. Forwarding keeps one lookup path and leaves current int callers alone. I won't name every entry yet. The enum value has to stay in step with the Add order, which the comment already warns about. A test should check that ActionFunc(eTYPE_NORMAL_SPEED_LIST) returns the same delegate as ActionFunc(0).